Under Mono, the companion button paired with a radio button on the ribbon does not appear. Pairing currently shrinks the companion to zero width. Mono then lays it out at that zero width, so users can neither see nor click it. The companion should stay visible and usable on Mono as well.

Today Enslave in the radio button does the same pairing as BlackButton.Enslave. It keeps the companion, slaveButton, and drops its left margin so the two sit flush. It hooks VisibleChanged and mouse-enter forwarding, throws on a second call, and sets slaveButton.Width to 0. The zero width probably relied on the ribbon's layout sizing the companion from its preferred size anyway. On Mono, a button's preferred size appears to be its set size, so the ribbon lays out a zero-width control and the companion vanishes.

The fix is to stop zeroing the width and keep the margin join and hover forwarding as they are. The doc comment should be updated so it no longer promises a zero width. BlackButton.Enslave probably does the same thing and needs a look. A test should check that after Enslave the companion's Width is unchanged and its left margin is 0, and that a second call still throws.